The token identifier for the equals sign is being renamed across the T-SQL parser, and the ALTER statement parser still uses the old name, so the project no longer builds. Every ALTER form that expects "option = value" must keep accepting exactly the same input and producing the same nodes: partition clauses, ALTER LOGIN options including hashed passwords, ALTER RESOURCE GOVERNOR, ALTER ROLE, ALTER ROUTE and ALTER SEARCH PROPERTY LIST. It must also keep rejecting a missing '='. This matters because nothing can be built or shipped until the parser compiles again, and its behaviour must not change.

Today this parser handles "keyword = value" the same way everywhere. It advances past the option keyword, often sets an option or item type on the node, and then calls TryConsumeToken(TokenId.Equal), returning false if the '=' is missing. That covers the PARTITION clause in two places. It covers ALTER LOGIN with PASSWORD, OLD_PASSWORD, DEFAULT_DATABASE, DEFAULT_LANGUAGE, NAME, CHECK_POLICY, CHECK_EXPIRATION and CREDENTIAL. It also covers the resource governor's classifier function and max outstanding I/O options, ALTER ROLE WITH NAME, the ALTER ROUTE items SERVICE_NAME, BROKER_INSTANCE, LIFETIME, ADDRESS and MIRROR_ADDRESS, and the search property list's property set GUID, integer id and description.

The need is mechanical. The '=' member of TokenId is being renamed to Equality. Other identifiers are being renamed in the same pass: the lookahead tables ExpressionStartTokenTable and ObjectNameStartTokenTable become ExpressionStartTokens and ObjectNameStartTokens, and ParseTempVarIdentifier becomes ParseTempVariableName. Every remaining reference to TokenId.Equal in this partial class is now a compile error. Sibling parts of AlterStatementParser2, such as the bulk insert options, the drop clustered constraint and index options and the distribution node, need the same edit.

I could keep Equal as a second enum member with the same value as Equality and leave these call sites alone. I won't. Two names for one token invite drift: some code would compare against one name and some against the other, and a later cleanup would have to find all of them again. Renaming at each use keeps one name for '=' across the parser. It also changes no logic, so each call site still consumes exactly one '=' token or fails.

One call site needs slightly more than the rename. In the ALTER LOGIN password branch, the HexIntegerLiteral case calls ParseLiteral(out var hashedResult). I want the type spelled out as NamedNode3. With the parsing methods shifting around, an implicitly typed out variable can probably no longer be resolved to a single overload, or it could quietly bind to a different one. Stating the type keeps the hashed-password node the same type it is now. I still need to check whether ParseLiteral has more than one overload and make sure the chosen one returns the node type that the later assignment expects.

As for edge cases, order of operations must not change. The option type is still set before '=' is checked, so a node that is abandoned on a missing '=' keeps its type. In the sibling files that use the short-circuiting form, a missing '=' still fails before any value is parsed. PARTITION is still matched by lookahead before Advance and '='. Nothing here touches how values are parsed after the '='.

Tests should parse one representative statement from each family: ALTER LOGIN with PASSWORD given as a string and as a hex hash, OLD_PASSWORD, and each of the other login options. They should also cover ALTER RESOURCE GOVERNOR WITH (CLASSIFIER_FUNCTION = ...), ALTER ROLE ... WITH NAME = ..., ALTER ROUTE with each item, the three search property list settings, and a PARTITION = n clause. Each should produce the same tree as before. For each family, one case with the '=' omitted should fail to parse, so the renamed token is pinned both ways.